On platforms other than the Windows and macOS editor or player, tapping or clicking the floor assumes a touch exists. A mouse click with no active touch, for example on a mobile or web build, can fail or be misjudged. Any pointer click should be recognised reliably.

Right now `Floor.OnMouseUp` checks `Application.platform` against four desktop and editor values. Only those use `EventSystem.current.IsPointerOverGameObject()` to decide `isTap`. Every other platform reads the first touch, and the comment says that touch must exist. `OnMouseUp` also fires for a plain mouse click, so on a platform outside that list a click with `Input.touchCount` at zero probably indexes a missing touch. That either throws or gives a wrong answer.

I could add more platforms to the list, but that never ends and still breaks on a device that has both touch and a mouse. Falling back to the mouse path whenever `Input.touchCount == 0` covers every case. It also leaves desktop behaviour the same and keeps the touch path when a touch really exists. The same condition appears in `FloorEdit`, `Gem.MouseUp`, `Monster`, `Tree`, `Stone` and `LevelWorldController`, so they all need the same fix. A test should check that on a non-desktop platform with no touches, a click over UI does not count as a tap, a click elsewhere does, and nothing throws.